The Update method for operations, in both the DAO and the CO layers, names its customer parameter with the misspelling "custumerId". Spell it "customerId" so it matches the CustomerId column and the rest of the codebase. Callers that pass the customer id by position must keep working unchanged.

OperationDAO.Update takes an int? named custumerId. If it has a value, the method adds a CustomerId parameter of type DbType.Int32. If not, it replaces @CustomerId with NULL in the UPDATE statement. The logic is correct, but the name is misspelled. The CO layer's Update copies the same spelling and passes it straight through to OperationDAO.Update. This is only a rename, so neither the SQL text nor the null handling changes.

I will rename the parameter and its uses in the HasValue check and the AddParam call. I will also rename it in the CO wrapper so both signatures agree. In C#, renaming a parameter can still break callers that pass it by name, so I need to search for any "custumerId:" call sites and update them. Other misspellings elsewhere should probably be fixed together with this one. Behaviour does not change, so a test only needs to confirm that the project compiles and that updates with and without a customer still write CustomerId correctly.